Building a report from a grid view fails in several ordinary situations. It throws when a chart's stream is missing, when a detail view has no visible columns, or when two image-combo columns share a name. Check-box columns in detail views read from the wrong data path, so they show the wrong values. Image cells can keep an earlier row's picture when a row only has a text description. Reports should build without exceptions in these cases, and every cell should show the value and image for its own row.

There are five separate faults, all in how the report is assembled. In the constructor, each chart stream is passed to AddReportChart and then closed unconditionally. A null value in the dictionary therefore throws at Close. I'll guard the Close. Whether AddReportChart itself copes with a null stream still needs a look, since it runs before the guard.

In the detail-band builder, the comments already say that GroupH3 and MainDetail return null when the view has no visible columns. The code adds the header result to bnd.Bands directly, though, and then sets BackColor on the detail band before adding it, so a view with no visible columns crashes. I'll hold each result in a local, skip the header when it is null, and wrap both the BackColor assignment and the Add for the detail in a null check. The footer from ReportFooter1 is still added either way, so the band keeps its closing section. I'm choosing not to return early from the whole method, because an empty view should still produce a well-formed band rather than vanish from its parent.

For images, the picture box is named "xrPictureBox" plus the column name, and that name is the key into imageComboBoxes. A second column with the same Name makes Dictionary.Add throw. Rather than switch to a different key, I'll keep the name-as-key scheme and append "_" plus the current count when the name is already present. The lookup that reads the repository item probably goes through the control's name, so keeping the key identical to the control's Name keeps it consistent. In theory the suffixed name could itself collide with another column's name, but that would need a column literally named that way. Separately, in xrBox_BeforePrint, the branch that falls back to the item's Description only sets Text. The picture box is reused from row to row, so an Image assigned on an earlier row stays visible. I'll clear Image to null in that branch.

The check-box helper binds Checked to "QueryResult." plus the field name. For detail rows, that path does not follow the relation. The cell builder adds the check box as is, so every check box reads from the top-level table. I'll leave the helper alone, because it is probably still right for callers working on the main table. Inside the cell builder I'll clear its DataBindings and bind Checked to parent.DataSource with the path fieldName + "." + col.FieldName. I'll also update the helper's comment to say the caller replaces the binding.

Tests should pin down the following. A null chart stream in the dictionary does not throw. A view whose columns are all hidden produces a band with no header and no detail, but it still has the footer. Two image columns with the same Name both register, under distinct keys. A check box in a detail view reflects the child row's value. A row whose matching item has no image shows only its description and no leftover picture.